The 015-c demo publishes a Qzone mood through the Tencent SDK, but the listener it hands over ignores every callback. Nobody can tell whether the library ever answered, or how. The sample prints the publish parameters and nothing about the result. It should show what the Qzone listener received: published, cancelled, error, or nothing at all. The result should show up in the console output and also be available to tests. Then we can check that a callback coming from the Java side actually reaches the managed listener through the IUiListener binding.

Right now the Qzone step builds a Bundle with the publish-mood type and the summary text. It then calls QzonePublish.PublishToQzone with a fresh QzoneListener and drops that listener. QzoneListener implements IUiListener, but OnCancel, OnComplete and OnError are all empty bodies. ShareAndPayResult keeps only QzoneParams, so neither the printout nor a test can tell what happened after the publish call. That is the gap. The IUiListener invoker does its JNI dispatch in n_OnCancel, n_OnComplete_Ljava_lang_Object_ and the rest, and none of that is exercised in a way we can observe.

The fix is to keep the listener in a local variable and give it an Outcome property. The property starts as "nothing", and each callback sets its own value: "cancelled", "published" or "error". The result class gets a QzoneOutcome string, filled from the listener after the call. Under the host, the Qzone library answers only once, meaning the user closed the page without publishing. So I drive that answer explicitly with Host.CallBack on the listener, naming the Java method "onCancel" with signature "()V". This sends the call through the Java-side dispatch instead of calling the C# method directly. Calling OnCancel directly on the managed object would be simpler, but it would skip the binding path, and checking that path is the whole point. I write a short comment at that spot explaining why the cancel is what comes back.

There are edge cases. If no callback ever arrives, Outcome stays "nothing", which is honest output rather than a null. The property has a private setter, so only the callbacks change it. The listener has to outlive the PublishToQzone call until we read Outcome, and holding it in a local takes care of that. The OnComplete argument and the UiError are ignored for now, because a plain label is enough for this sample.

The console line for the Qzone mood also prints what the listener got, next to the rendered parameters. The existing test for this sample should assert that QzoneOutcome equals "cancelled". It should keep its checks on the summary and on the publishToQzone arguments, so the test pins down both the request that went out and the callback that came back.